Several decoding paths in this binary serializer misbehave. Converting a struct to a byte array sometimes crashes or corrupts memory. When an index slot holds no entry, parsing of the following slots starts at the wrong position. After a packed boolean record (type 10), the next value read from the same buffer is misaligned. Each step should leave the read position exactly where the next item begins, and struct conversion should be reliable.

The struct-to-bytes helper allocates a fresh block with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever it thinks the block already holds. A new allocation holds garbage, so any reference field in the struct can trigger a free of random pointers. Passing false is the right call here, since nothing was ever marshalled into that buffer. In the two index-walking loops, pos is only reset when an entry has been read. In that case it becomes a relative distance: indexpos[indexs+1]-indexpos[indexs]-clen-5. When no entry is read, pos keeps its old value. Because the cursor has not moved, the next offset is still absolute. I add an else branch, guarded by indexs<index.Length-1, that sets pos to indexpos[indexs+1], matching the bound the existing branch probably uses.

For the generic decoder, skip1[0] is advanced by clen before the type switch. Type 10 packs bits, so its real footprint is clen2 + totalc bytes, not clen. I correct the cursor inside that case by adding clen2 + totalc - clen, and I update the comment to say so. Tests should check three things. Round-tripping a struct should work. Index arrays with an empty leading slot should decode. A type 10 bool array followed by another value in the same buffer should decode both values correctly, including lengths that are not multiples of 8.